Fights at sea that have no point on the map, such as the "Fight_2" pirate raiders, are not covered by the sea tests. Nothing checks that sailing into their waters brings up the fight bar with the right title and an Auto button, or that pressing Auto settles the fight by the hold's balls. That path should be pinned down so it cannot quietly break.

The sea tests already cover shots, chasers and hull damage, but not a map-less fight event. Such an event, "Fight_2" in the events list, carries its waters as the first vec3 parameter of its first script command. I want the test to go to the map, look the event up by ID and convert a point just past those waters to screen space with the current camera. Then it taps there so the ship sails in, and waits in steps of 10 for up to 400 rounds until the first FightBAR is active. At that point I can check that FightBar_event[0] is the raiders, that the title reads "Pirate raiders" and that the Auto button is showing.

For the outcome I record the kill count first, click Events/FightBAR0/FightBAR_auto0 and wait. The kill count should then be up by exactly two, which probably matches the raiders' ship count and is worth confirming in the event data. The bar should be closed, and the event's script should have moved on to a WaitHours command, showing the event continued rather than simply being dismissed. This works through real input and UI paths instead of calling the settle logic directly, because the risk is in the wiring of waters to bar to button. The landing tests gain a matching trophy case for the map's own "Fight_1", so this test covers the map-less counterpart.